The SNMP helper used by the topology manager does not compile against the error-level enumeration it logs with. Its trace calls name an informational level that is spelled differently from what the type offers. Because of this, the helper cannot be built or exercised, and the new discovery tests cannot run against a local SNMP agent. Those tests call TestSnmp and check its trace lines. The helper should build again and keep writing the same informational trace messages, with the same wording, so that connection, VLAN and port-query progress still shows up in the result's trace.

The SNMP test routine in OmegaSnmpHelper does its work in stages. It first queries sysObjectId, then the VTP VLAN table on Cisco devices, then port status, and then the bridge port numbers, either per VLAN or once. At each stage it calls result.LogTrace(engine, level, message) to record progress or a fallback. Every one of those calls passes OmegaErrLevel.INFO. The messages are only informational: "Successfully connected and queried sysObjectId: ", the "Failed to connect with SNMP protocol" note, the "Not supported vtpVLanTable" and "No data in vtpVLanTable" notes, "Found VLANs", and the port-number success and failure lines.

The problem is the member name. The level these calls need is spelled INFORMATIONAL on OmegaErrLevel, and the helper still uses INFO. The enum definition still needs a look to be sure, but most likely INFO no longer exists there, so every one of these call sites is a compile error. That blocks the helper, and everything that references it, from building. The new test project depends on this. It references OmegaSnmpHelper and calls Helper.TestSnmp and Helper.BrowseOids against a snmpd instance on loopback.

I could add an INFO alias to the enum instead. That would leave this file alone, but it would give a shared type two names for one level. Anything that prints or serializes level names could then show either name, depending on which one it resolves. I'd rather keep the enum as it is and make the callers use the name it actually defines. So I'm only renaming the member at each LogTrace call site and not touching the messages or the control flow. The bTimeout and err assignments, the early return when bRetVal is false, and the "Not supported dot1dBasePortTable" error text all stay exactly as they are.

There are a few things to check before this is done. I need to search the rest of the file, and the rest of the project, for other uses of OmegaErrLevel.INFO beyond the calls I know about, because one leftover would keep the build broken. I should also confirm that INFORMATIONAL is the level the old INFO meant. If trace lines are filtered or ordered by level value somewhere, choosing a different member would quietly hide these lines or make them look more severe. Some branches, such as the port-status failure path, probably log at other levels, and I'll leave those alone.

The message strings matter because tests match on them. The new test asserts that result.trace_lines contains a message starting with "Successfully connected and queried sysObjectId: 1.3.6.1.4.1.8072". That only works if the wording and the concatenation with sysoid stay exactly as they are. The same test expects TestSnmp to return false for an unknown port name without a timeout. It checks err against "Port 'nosuchport' of managed switch 127.0.0.1 is not found", which comes from code outside the calls I'm changing, so it has to stay untouched.

The tests should pin down three things. The helper builds and is callable from the test project. A successful run against the local agent produces the sysObjectId trace line with its exact text. Failures are classified correctly: a wrong community should come out as a timeout, and an unknown port should come out as not-found rather than a timeout. The BrowseOids test also confirms that the helper's SNMP path works end to end against the loopback agent's sysName.